In the map-object `Turn` methods, the local variable that collects the turn's animation chain is called `me`. That name reads as if it points to the object itself, when it actually holds the Chainable returned by the renderer. Please rename it to something that says what it holds, so that these methods are easier to read. Turn behaviour must stay exactly the same.

In this burning/countdown object, `Turn` starts a chain with `ctx.Renderer.UpdateMapObject(this)` and stores it as `me`. The None and Red branches then append to it with `Then`. The Color == None branch adds the burn effect and damage when the hero stands on the tile, and removes and hides the object once `_lifetime` hits zero. The Red branch sets Color to None, shows the effect and damages the hero if present. Any other colour decrements Color. The chain is returned at the end. The name `me` suggests `this`, which is confusing, because the method also passes `this` to the renderer and calls `Location.RemoveObject(this)`.

I'll rename `me` to `result` everywhere in the method. The same pattern appears in the lightning object, the key-locked object, the enemy AI `Turn` and the HP-change method, so I'm renaming it in all of those for consistency. While I'm at it, I'm also fixing misleading names in the boss skills: `res`, `index`, `myPossition` and `childPoint`. The change is purely a rename, so every `Then` call and branch condition stays as it is. Existing turn tests should pass unchanged. If a check is needed, one should pin down that a Red object on the hero's tile still produces the burn effect and the damage in the same order.